The semi-auto start/stop screen has a "no change" option, but confirming with it selected still starts the chosen program. That is the opposite of what the user asked for. Selecting "no change" should leave the program state as it is, and a test should guard this.

In frmSemiAuto, the confirm handler checks rbStopProg first and calls semiAutoStop. Every other case falls into the else branch, which calls semiAutoStartDetailed. So when rbNoChange is checked, the form starts the target program with the slot, repeats and other settings as they are on the form. I will make the start branch explicit: it runs only when rbStartProg is checked, and if neither radio button is checked, nothing is sent. Dispatching on rbNoChange directly would leave the same fall-through risk for any option added later, so guarding each action on its own button is the safer form. The form should still close afterwards. The test asserts IsDisposed in the no-change case too.

The existing test loops over start/stop as booleans. I'll loop over the three radio button names instead and expect "2/1" only for rbStartProg. For the other two I expect "255/1", with slot 3 and target index 1. Because the loop runs stop before no-change, the no-change case also checks that nothing was restarted.